In the search flow on this page, the responses from the Ernst questions call and the two search-results calls sit in variables named payload, payload1 and payload2. Code like payload.Payload and payload1.Payload is confusing and makes it hard to tell which call a value belongs to. The names should say which request each response came from. The behaviour must stay exactly the same: same calls, same checks, same fallback to the default loan type.

Right now the method awaits SearchControl.GetErnstQuestions and keeps the wrapper in a variable called payload, then reads payload.Payload to get the ErnstViewModel. It then awaits SearchControl.GetSearchResults into payload1 and copies payload1.Payload into results only when Errored is false. If there are no results, it sets App.searchModel.LoanType to 1, calls again into payload2, and applies the same Errored guard. Calling a wrapper "payload" and then reaching into its .Payload makes it look like the data itself, and the numeric suffixes say nothing about why the second search happens. I'll rename them to ernstResponse, resultsResponse and retryResponse, so the names match the comment about retrying once with the default loan type.

This is a rename only. Each variable is declared with var and used only inside this block, so the declaration and its few uses in this method change together, and nothing else should need to. I'm leaving the Errored checks, the `?? new ErnstViewModel()` fallback and the stray whitespace untouched, so nothing new shows up beyond the names. Building the project is enough to confirm every use was caught. An existing test of the search flow, if there is one, should still pass, since results come from the first call or, when that returns nothing, from the retry with LoanType 1.